The record `BuchungListenEintrag`, a row in the income and expense list, is declared inside the `BuchungService` source file. It should be defined in one place that fits the project's layout, so the service file holds only service logic and the record can be found easily.

Right now the service file opens with the `BuchungListenEintrag` record ahead of `BuchungService`. The record has the list fields: Id, Nummer, Art, Belegdatum, Partner, Beschreibung, Kategorie, Brutto, BezahltAm, FaelligAm, Storniert, Belege, and the optional IstERechnung and Infotext. Other services seem to be moving their display records into separate files. The new `DatenschutzService` partial that is to hold `VorgangInfo` and `NachweisFrist` would follow that pattern. So I am taking the record out of this file rather than keeping a second copy here.

The record has to keep its namespace `Gewerbe.Data.Dienste`, the same positional parameter order and the default values on IstERechnung and Infotext. Otherwise every existing construction and deconstruction still needs to be checked. I still need to confirm where the new definition lives, and that it is exactly one definition, so the compiler does not report a duplicate type. No behaviour changes, so what needs to hold is that the solution builds and the existing list and service tests still pass unchanged.